Each registration screen drives its mode through the shared `State` enum, but every screen uses its own members for the same four modes. One screen uses `Navegacao`, `Adicionando`, `Alterando` and `Fechar`. Others use `Browsing`, `Inserting` and `Canceling`, or `Normal`, `Incluir` and `Excluir`, or `Busca` and `Altering`. The enum has grown into a pile of synonyms, and reading any screen means learning its private vocabulary. The post-delete state is even called `Fechar` ("close") on the color screen. Every screen should use one consistent set of names for browsing, inserting, updating and the post-delete reset, and behavior should stay the same.

On the color screen (the one with `dgCores`), `EstadoTela` switches over four members. `Navegacao` enables the grid and restores the selection. `Adicionando` and `Alterando` disable the grid and open the fields, and only `Alterando` sets `_isUpdate` to true. `Fechar` blanks `txtCodigo`, `txtDescricao` and `txtSigla`, then calls `EstadoTela(State.Navegacao)`. `EstadoCrud` treats everything that is not `Navegacao` as editing, so it hides Novo, Alterar and Fechar. The button handlers, the save path, the delete path, the double-click handler and the load handler each pick one of these members.

The behavior is fine, but the naming is the problem. `Fechar` is only reached from `btnExcluir_Click` after `ExcluirCor`, so it really means "after delete", not "close". The other screens reach the same four concepts through different members of the same enum. The producer screen uses `Browsing`, `Inserting`, `Updating` and `Canceling`. The importer screen uses `Normal`, `Incluir`, `Alterar` and `Excluir`. The packaging screen uses `Busca`, `Inserting` and `Altering`. The plan is to settle on `Browser`, `Insert`, `Update` and `Delete` in the enum under `CalmeTor.Data.Enumeradores` and retire the synonyms.

I could add the new names as aliases next to the old ones and migrate screens gradually. That would only grow the synonym problem I'm trying to remove. I'd rather rename every use at once and delete the old members, so the compiler flags any screen I miss. There is no mapping logic to write: each old member corresponds one-to-one with a new one by role. On this screen, `Navegacao` becomes `Browser`, `Adicionando` becomes `Insert`, `Alterando` becomes `Update` and `Fechar` becomes `Delete`.

The equality check in `EstadoCrud` is the easiest spot to get subtly wrong. If it compares against anything other than the browsing member, every state except that member counts as editing, and the navigation buttons disappear even while browsing. The same goes for the recursive call at the end of the `Delete` case. It must go to `Browser`, or the screen never returns to navigation after a delete. `_isUpdate` must still be true only in the `Update` case, because `btnSalvar_Click` uses it to choose between updating and inserting. The `default` branch stays as it is. The comments here that mention `Navegacao` describe the browsing mode; they still read correctly as prose, though they now use the old term.

Beyond this file, the enum definition itself changes, and every screen that switches on `State` moves to the four shared names. That includes the producer, importer and packaging screens, and probably others. While I'm in those files I can drop imports that have become unused, such as the `Microsoft.Windows.Controls` using on the producer screen and the `Fachada` using on the importer screen. I still need to search the solution for any remaining reference to the retired members, outside the screens too, before I remove them.

A test should pin down the visible behavior per state on the color screen. In `Browser` the grid is enabled and Novo, Alterar and Fechar are visible. In `Insert` and `Update` the grid is disabled and only Salvar and Cancelar show. Saving from `Update` takes the update path and saving from `Insert` takes the insert path. After a delete, the three text fields are empty and the screen ends in `Browser` with the grid enabled. The same checks apply to the other screens, which confirms the rename changed no transitions.